In the moderator date-range filter setup, the locals holding the "d" and "d0" query values and the dates parsed from them are named modtime1/modtime2 and mod1/mod2. These names say nothing about which value is the start and which is the end of the range. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

InitFilterDateRange reads two query string values, "d" and "d0". Only when both are non-empty does it parse each as a long and build a DateTime from those ticks. It then selects the "date" filter, checks rbDateRange, cbDateFrom and cbDateTo, fills tbDateFrom and tbDateTo with the short date strings, and sets FilterActive. The names modtime1/modtime2 and mod1/mod2 do not show that "d" is the lower bound and "d0" the upper. I only get that by following which text box each one fills. Renaming them to fromTicks/toTicks and dateFrom/dateTo makes that clear. This fits the wider cleanup of misleading local names elsewhere in the moderator code.

This is a rename only. I am not changing the query keys, the parsing, the order of the control assignments, or the surrounding try block. Any test should keep showing that "d" lands in tbDateFrom and "d0" in tbDateTo, and that the filter only becomes active when both values are present.